If the game loses focus during the 3-2-1 countdown before a run, the pause window opens but the countdown keeps going. Play then starts behind the open pause window. If the player gives up the run from that window, play starts anyway. Play should wait until the pause window is closed. A run given up during the countdown should not start at all, and the countdown display should be cleared.

The countdown coroutine in Menu only waits one second per step: "1", then another second, then "0". After that it starts the game music and play. It never checks whether the pause window opened in the meantime, and focus loss opens it. So the count finishes and play begins while the player still sees the pause window. If they chose ExitToMenu from it, play begins anyway. Because the pause comes from focus loss rather than a setting, I handle it inside the coroutine. After the last one-second wait, it yields frame by frame while `pauseWindow.GetBool("open")` is true. Then, if `dieWindow` is open, meaning the run was given up, it hides `_321` and breaks out before "0".

In the tests, PauseStopsAndResumesPlay should boot, play, and pause one second into the count. After waiting past the count, it checks that Controller cannot move and Zone is not active. Then PauseButton should let movement start and hide `_321`. The give-up test should restart, play, pause mid-count and exit to menu, then assert nothing starts and `_321` is hidden. The colour shop test now seeds a three-colour "111" save, probably to cover older saves loading after other changes.